The payroll export template window is hard to maintain because its fields have meaningless names. The flag that tracks edit mode, the selected template id, the renaming flag, the per-format detail panels and the context menus all carry random-looking identifiers. To understand the tree selection handler or the edit toggles, a reader has to trace what each name refers to. I want every one of these fields to have a name that says what it holds, everywhere the window's code uses it. Behaviour must stay exactly the same.

Today the tree selection handler reads the template id from index 0 of the selected item's Tag and stores it in CGFHMtF5yet. When kIhHMLKZ2ce is set, the handler only refreshes the details and returns early. Otherwise, when IsEditState is on, it switches on the kind code at index 3 of the Tag. Each case checks mymHM3Nt9Iu. It then calls EnabledController on the window and on one panel field, such as HxIHMoRurF3, qibHMeZfkIp or z04HMZyQvZR, and flips both mymHM3Nt9Iu and SystemSettings.IsEditState. The code is correct as far as it goes, but nothing in those names says which is the edit flag, which is the id, or which panel belongs to which kind. The comments even have to name the fields to explain them.

The fix is a pure rename, with no restructuring. mymHM3Nt9Iu becomes isEditMode, CGFHMtF5yet becomes iSelectedTemplateID, and kIhHMLKZ2ce becomes isRenaming. The panel fields become ucPayroll, ucPayrollSQL, ucPayrollMillion, ucPayrollReckon, ucPayrollMyob, ucPayrollGarlero, ucPayrollPastel, ucPayrollVip, ucPayrollUnipay, ucPayrollUSA, ucPayrollWc7, ucPayrollDatev and ucTemplateDetails. The two context menus become cmnuPayrollGroup and cmnuTimeCalculation, and the list panel becomes ucTemplateList. I take each name from what the field actually holds, probably its panel type, not from the case label that uses it. Some pairings look odd. "Payroll/USA" maps to the Wc7 panel and "Payroll/GARLERO" to the USA panel. I want to check those against the declarations, but I will not change which panel each case drives.

The thirteen near-identical edit-mode blocks are an obvious temptation to fold into one helper that takes the panel. I am not doing that here. Mixing a rename with a restructure makes the change much harder to review, and a name mistake would then hide among logic changes. The case-specific extras also have to survive exactly. For EPAID and EDPID, btnAddtoScheduler is disabled after the toggle. The default case uses the generic details panel. A later change can consolidate once the names are readable.

The class is split across several files. Each one touches these fields: the mouse-down handler that checks the id before moving selection, uiCollapseSetup_Click and uiEditSetup_Click, the delete path that disables the right panel in edit mode, the ShowPanel and ShowPanelByDoubleClick dispatch, and the tree building code that assigns context menus and creates the template list. All of them must change together or the build breaks. I also have to find where the fields are declared, whether in code or as named elements in markup. Any markup or resource lookup that refers to the old names needs the same rename. Comments that mention the old names get updated so they stay accurate.

Edge cases are mostly about not changing meaning by accident. The early return on isRenaming must keep the same placement and condition. The id guard that compares against zero before calling GoTreeActive(false) must still test the same pair of values. Each switch case must still reference the panel it referenced before, so I rename by field rather than by guessing from labels. Reflection or string lookups of field names would silently break. I should probably search for the old identifiers as strings too.

For verification, the build succeeding in every file of the class is the first check. A test, or at least a scripted manual pass, should select a template of each kind with IsEditState on. It should confirm that the matching panel's EnabledController is toggled and that isEditMode and SystemSettings.IsEditState flip together. It should confirm btnAddtoScheduler ends disabled for EPAID and EDPID, and that the root and provider items still get their context menus.